The tests that load definitions use a relative path to a "002_FableExplorer" folder. That folder name no longer matches where the FableExplorer project and its def.xml live, so these tests cannot find the definition file. The tests should load def.xml from its current location so they run again.

In RowsReadAndWrittenBackGiveTheSameBytes and UnknownFieldStopsRowsAndKeepsTheRestRaw, the code builds a DefinitionDB from "../../../../002_FableExplorer/def.xml". The path is relative to the test run's working directory, which is probably the test binary's output folder. The project directory is now just "FableExplorer", so that path points at nothing. The fix is to drop the "002_" prefix and keep the same four levels up. I could copy def.xml into the test output or put the path in one shared helper. But the mod package test hard-codes this string the same way, so the smallest consistent step is to change the folder name in place.

The same literal also appears in another test file, in the mod package test that calls Apply. It needs the same edit, and I should search the test project for any remaining "002_FableExplorer" references. The tests' own assertions on rows and leftover bytes stay as they are. If DefinitionDB can now load the file, they again pin down round-trip bytes and what happens when a field is unknown.